At startup the title screen loads options, sort state and quest saves, but the continue (resume) data for Picts is never kept in memory. Whatever reads it later finds nothing. This holds both on a normal launch and on first launch, when a fresh resume file is created. The resume data should be available in memory from the title screen onward so that continue works.

In the title script's setup there are two paths. On a normal launch it calls MenuCommon.LoadOption, MenuCommon.LoadSort and QuestSave.Load(false). On a first launch it creates a new ResumeData.PictResume and writes it with SaveLoadUtility.SaveFile under ResumeData.PictResumeDataFileName. In neither path is the resume data kept. The first-launch path writes the file and drops the object. The normal path never reads the file. Any later code that relies on PictResData.resumeData probably sees null or stale data.

I will set PictResData.resumeData in both paths. On a normal launch I load it with SaveLoadUtility.LoadFile<ResumeData.PictResume> from the same file name. On a first launch I assign the resumePict instance that was just saved, so the file is not read back right after writing it. I still need to check whether LoadFile can return null for a missing or corrupt file, and whether PictResData.resumeData is declared and used elsewhere. A test should cover both launch paths and check that resumeData is non-null and matches the file contents afterward.